When several withholding types use the Retefuente calculation method, each type still needs its own highest-rate calculation. However, the shared "Retefuente applied" status must stay true once any type applies it, and not be wiped when the next type starts.

Right now, at the start of each withholding type, the code sets the shared `ReteFuenteAplicada` back to false. It does this so the `case 1` branch runs once per type. That per-type behaviour is correct. The side effect is that the shared flag only reflects the last type processed. For example, if an earlier type applied Retefuente and a later type does not reach `case 1`, the flag ends up false. Anything that reads `ReteFuenteAplicada` after the loop probably relies on it meaning "applied at least once", and that code still needs a look.

I'll split the two meanings. A local `ReteFuenteTipoAplicada` is declared per type and guards the branch. The shared flag is only ever set to true and is never reset inside the loop. I prefer this to moving the reset around, because a single flag cannot track both per-type and overall state. A test should cover two method-1 types and check that each gets its highest-rate calculation. It should also check that the shared flag stays true when a later type is not method 1.